The persistence helpers that save and load the project, center-line, section and period-model parameter files are hard to read. DeleteDir takes a directory but calls its parameter and locals "file", "fileInfo" and "f". Each save method builds its path in a one-use local with the misspelled name "paratemer_path" (or "ppath"). DecodePeriodModels calls the type tag it reads back "flag". Please make these names say what they hold, as part of the naming cleanup going on elsewhere in the project. Nothing should change for users: the same files are written to the same places and read the same way.

DeleteDir builds a DirectoryInfo on its argument and sets its attributes. It then calls File.SetAttributes on the same path. If Directory.Exists is true, it goes through Directory.GetFileSystemEntries, deletes every entry that File.Exists reports as a file, recurses into the others, and finally calls Directory.Delete. Everything runs inside a try with a catch. The argument is always a directory, but the names "file", "fileInfo" and "f" say otherwise. That makes the recursion look as if it were passing file paths around. I'll rename them to "dir", "dirInfo" and "entry" so the loop reads as "for each entry in the directory".

The save methods all do the same thing. SaveProjectSet, SaveProjectSet_UpdateProject, SaveCenterLineSet, SaveSectionSet and SavePeriodModelsSet each join PublicResource.ParameterPath with a fixed file name ("Project.tou", "CenterLineSet.tou", "SectionSet.tou", "PeriodModels.tou"). They store it in a local that is used once and pass it to the matching Code… method. The local adds nothing, and its spelling is wrong. I could rename it in every method. Passing the joined expression straight into the call is shorter, though, and the line is still easy to read. In DecodePeriodModels, the out value from ReadFile.ReadPara that gets compared against "PMS" is the parameter type tag, so "paraType" is a better name than "flag". The JSON out value keeps its name.

I could also pull the fixed file names into constants or one path helper, since the same concatenation shows up in several places. That is a bigger structural step than a naming pass, and each name is used only once or twice here, so I'm leaving it alone for now. I'm also keeping DeleteDir's attribute handling and its catch block exactly as they are. Whether that code does what its comments intend is a separate question that deserves its own look. It should not be mixed into a change that is supposed to leave behavior unchanged.

Nothing else needs to change with this. Parameter names in C# only matter to callers that use named arguments. DeleteDir's callers probably pass the path by position, but I'll grep for "file:" call sites to be sure. The other renames happen at the same time in other files: the Cal_CQ ref locals in the test program, the WriteReport parameter and locals, and the doc comment on AlignmentTests. Those are independent of this file.

For tests, the point is that nothing moves. A save followed by the matching decode should round-trip, and the file should land at ParameterPath plus the same file name as before. That covers all four parameter files. DecodePeriodModels should still accept content tagged "PMS". DeleteDir should still remove a nested tree of files and subfolders. The existing test suite should pass without any edits.